Several methods in the parts repository that reads layer stacks, signal layers, impedance profiles and pad/via templates from the board use generic local variable names such as localIterator, localEnumerator, localItem, localResult, localName, localCount, localLibrary and localTemplate. These names say nothing about what the variable holds, and localItem and localResult stand for different kinds of object depending on the method. Reading or reviewing this code means keeping track of what each one means. I want descriptive names that say what each variable represents, with behaviour left exactly as it is.

The code works, but its locals have placeholder names. The stack-layer walk keeps the master stack's iterator in localIterator. The signal-layer builder walks GetSignalLayersImpl through localEnumerator, counts with localOrderCounter, reads localName and builds localItem. The layer-stack importer calls its LayerStackData localResult. The impedance-profile importer calls its ImpedanceProfileData localResult too. The transmission-line importer calls its TraceImpedanceData localItem, which is the same name the signal-layer code uses for a LayerData. The template loader uses localLibrary, localCount and localTemplate. The "local" prefix carries no information, and one name standing for different types makes the file harder to follow than it needs to be.

I'll name each variable after its domain role. localIterator becomes layerIterator and localEnumerator becomes layerEnumerator. localOrderCounter becomes layerOrder, which is the value written to Order and into the "[n] Name" title. localName becomes layerName. In the signal-layer method, localItem becomes signalLayer. The stack's localResult becomes newLayerStack, and the profile's becomes profileData. The trace entry becomes transmissionLine, which matches the TransmissionLines collection it goes into. The template loop uses padViaLibrary, templateCount and padViaTemplate. I'm keeping v7_layer, title, dsnlayerOrder and the other names that already carry meaning. The odd v7_ prefix is unclear, but renaming it is outside this cleanup.

I could also restructure some of this code. The signal-layer loop could become a foreach instead of a manual enumerator in a using block. The repeated Current.V7_LayerID() calls could be read once into a local. The switch blocks that skip 0 and int.MaxValue could move into a helper. I'm leaving all of that alone. Some of those changes affect evaluation order or call counts on the PCB API objects, so each needs its own review. A rename-only change stays easy to check, because every line keeps the same expression with a different identifier.

The risk to watch is collisions and shadowing. Every new name must be unique within its method and must not match a field, parameter or local already in scope. In the signal-layer method there is already a `layers` list and a `Board` property, so I won't use `layer`. The transmission-line method already has `layer` and `impedanceProfile`, so `transmissionLine` is clear of them. The template loop already passes `templatesData` and `libraryManager`, so `padViaTemplate` and `padViaLibrary` don't conflict. Inside the profile importer's loop, the renamed profileData has to be the instance passed to ImportTransmissionLine and then added to result after the loop, exactly as before.

Nothing outside these methods should need to change, because the renamed identifiers are all method locals. The public surface and any reflection-based or string-based references are unaffected. The comments near these variables, about 1-based order, duplicate Dictionary.Add keys, last-substack-wins and backdrill skipping, describe behaviour rather than names, so they stay as they are.

Since behaviour is unchanged, tests should confirm that what these methods return stays exactly the same. A test should check that signal layers keep their 1-based Order and "[n] Name" titles, with an empty title when the name is null. Only one of IsTop, IsMid and IsBottom should be set, and none for other layers. Duplicate layer IDs in a stack should still throw. An impedance profile should still take the substack of its last trace entry. Gap values should be set only for differential pairs, with min/max widths and gaps left unset when they are 0 or int.MaxValue, and IsValid should follow TraceWidth > 0. Backdrill templates should still be skipped. If the existing tests cover these cases and the project compiles, the rename is verified.